The event-handler tests build the Agora handler against a stub of the wrapper's user checks. The stub claims no one is ever a screen share and just logs the wrapper's follow-up calls. That means the tests never exercise the path production actually uses. They should run the engine's callbacks through the real wrapper's checks, the way AgoraConnectorWrapper.InitializeAgora joins them, and still run under Mono.

Today StartEngine builds AgoraEventHandler with the test's EngineListeners as its first argument, so EngineListeners doubles as the IAgoraValidator. Its check methods always return false. Its device-name lookups return null and false. OnLocalCameraCaptureStarted, UpdateVideoEncoderConfiguration and PostLocalStopShare only log "capturing", "encoder" and "share stopped". The class comment says this stub exists because the wrapper's checks read BaseGlobalVariables, whose Window members Mono cannot load. I want to pass AgoraConnectorWrapper.GetInstance() instead, keeping registration of the listeners separate as it already is. Before relying on that, I still need to confirm that the wrapper's check methods no longer pull in those Window members under Mono.

The wrapper's Initialise goes through the WPF dispatcher, so it never runs here. Its checks therefore have to behave sensibly on an uninitialised instance, and I should verify that. The validator members come off EngineListeners, along with the now-unused Conference.Agora using, and both class comments need rewording. Any test that waited on "capturing", "encoder" or "share stopped" probably needs a look, because those lines will no longer be written. The tests should still pin down that join, leave, camera, microphone and share events reach the registered listeners with the real wrapper in place.